When the open registry ESKLP load fills the group table, a group whose name carries a braced part, such as "Антибиотики {пенициллины}", keeps only "Антибиотики". The full name as the registry gives it should be stored, because the braced qualifier is part of the name.

The load test checks the loaded data by joining the smnn, group and grls_mnn tables for the 1004.20240301 load. It builds one string from the group name, ath_code, dosage_num, dt_end and the largest MNN name. Today it expects "Антибиотики J01CA04 250.5 2030-12-31 Амоксициллина тригидрат", so it accepts a group name with the braced qualifier gone. Something on the load path probably reads braces as markup or a placeholder and drops that text. I still need to find the exact spot. Stripping text only for this table, or tidying names after the load, would hide the cause rather than fix it.

The fix belongs in the load path, so that group names pass through unchanged. The test then expects "Антибиотики {пенициллины} J01CA04 250.5 2030-12-31 Амоксициллина тригидрат". The other fields in that string keep their current values. Names without braces must still load as before. I also need to check the other ESKLP tables the same loader fills, because their names could go through the same code and lose braced text in the same way.